The scheduled Active Directory sync job no longer builds. The UserGroupSynchronizeFlag enum on ActiveDirectoryService now has shorter member names, but the scheduler still refers to the older ones. The job needs to compile again and keep behaving as before, so that each enabled option (create, update, delete, add-to-group, remove-from-group) still switches on the matching synchronization behaviour.

The scheduler turns each boolean on _options into a flag and ORs them together. When every option is off, the result is zero. That value goes into service.SyncRepositoryGroupsWithActiveDirectoryGroups along with the logger. The expressions still use member names like CreateUser and RemoveUserFromGroup, which the enum apparently no longer has. They need to point at Create, Update, Delete, Add and Remove instead. I keep the options themselves as they are: CreateUser, UpdateUser, DeleteUser, AddUserToGroup and RemoveUserFromGroup. Those are probably bound to configuration, and renaming them would break existing settings for no gain.

I could put alias members back on the enum, but that would leave two names for every value. Updating this call site is simpler. The pairing has to stay one-to-one, and it's easy to mix up here: AddUserToGroup goes with Add, not Create, and RemoveUserFromGroup goes with Remove, not Delete. I should still check the enum to make sure the renamed members kept their old bit values and that no other callers use the old names. A test should set each option on its own and check that only the matching flag is set. It should also check that all-off gives zero and all-on gives the full combination.